Every in-process test class builds its own fresh-world setup: a temporary data folder, an engine reset, listener cleanup, a profile refresh, and in some classes a stubbed GameManager. The copies already differ in order and in which steps they include. I want one shared, consistent start for all these tests so they stop drifting apart. The racer tests should also stop settling the same racer onto the same box twice.

Right now the racer tests' FreshWorld makes a GUID-named temp folder and points GAME_DATA_DIR at it. It then calls UnityEngine.Engine.Reset, Messenger.Cleanup and PlayerProfile.Refresh before setting up the Santa character. The data, social, core and game-stats tests each carry a near-copy of this. Some skip Messenger.Cleanup, and some refresh the profile before cleaning the messenger. I'm pulling the data-folder part into one helper that returns the folder, because the core tests need the path. A second helper layers the FlurrySessionManager and a GameManager on top, with LoadGameDetails cancelled and a FacebookSDK set, for the classes that need sign-in state. The racer tests only need the data part, so FreshWorld calls that and keeps its character setup. Once the folder code is gone, the System.IO and System imports here look unused. Tuple is still used for CharactersOwnedTuple, though, so I need to check it still resolves.

The two racer tests share the same opening: FreshWorld, a Ground box, Racer(100, 30), then Steps(20). The jump test then asserts isGrounded and records groundY. I'll fold them into one test that asserts the landing position, then raises originalJumpHeight to 60 and checks the racer lifts and lands again. That way the settle runs once and the landing assertions stay pinned before the jump.